With incentivized ad callbacks turned off, closing an incentivized ad early leaves no ad to show next time, because nothing fetches a new one. Every result, finished or not, should trigger a re-fetch when automatic fetching is on, so the next rewarded ad stays available.

In the HZIncentivizedAd.AdDisplayListener, when enableIncentivizedAdCallbacks is false and disableAutomaticFetching is false, IncentivizedFetch() runs only on "failed", "fetch_failed" or "incentivized_result_complete". The comment even says an incomplete result does not re-fetch here, unlike the forwarding path. So a user who skips the ad leaves IsIncentivizedAdAvailable() false until something else fetches. I add "incentivized_result_incomplete" to the same condition and update the comment to say "a result". I am not restructuring this to share the forwarding path's logic. That path also forwards callbacks, and a small condition change keeps the callbacks-off branch separate.

The test should run both callback settings. It shows an ad and checks that one is available again. Then it sets the fake's closedEarly flag, shows again and checks once more. The test name changes to say a fetch follows each result, not only completion.